When the device's host cannot be reached, the throwaway TCP socket opened only to learn the local route and address is never closed. Failed connection attempts therefore leak a socket each time. It should be released on failure just as it is on success.

Right now this step builds an IPv4 TCP socket to the device's host and port. It carries no data and exists only so the OS picks a route and local address. It then binds ConnectAsync into ResolveLocalEndpoint, passing the socket and the disposables collection along. If the connect throws, ResolveLocalEndpoint probably never runs. Whatever cleanup it does for the socket is skipped, and nothing else holds a reference to close it. The disposables list is already the mechanism this workflow uses for teardown, so the simplest fix is to add the socket to it as soon as it is created, before the connect starts.

I need to check how disposables is drained on error, and whether ResolveLocalEndpoint also disposes the socket itself. If it does, a second Dispose on a Socket should be harmless, but I want to confirm. A test should point the device URI at an unreachable port and assert that the socket is disposed once the connect fails.